The value-conversion helpers that the formula evaluators call still have opaque numbered names such as smethod_29. Readers of the formula code cannot tell what a call does without opening the helper. They should carry descriptive names, and behaviour must not change.

In this evaluator, both the array branch and the scalar branch pass each value through ValueConverter.smethod_29 before checking whether the result is an ErrorType. The same helper is used for the MAXA/MINA scan and for AVERAGEA elsewhere. There, text becomes zero rather than being skipped, and errors still come back so the caller can stop. The name says none of this. I'm calling it NormalizeValueTextAsZero, which states what callers depend on.

This is a rename only. The arguments, including the Date1904 flag and the nested ToTypedNumber call, stay as they are. Every call site in the other evaluators has to move with it: smethod_30, smethod_20, smethod_12 and the rest, plus the CellInfoFunctions and ValueInspector members. Otherwise the build breaks. No new test is needed. The existing formula tests for functions that handle text as zero, such as MAXA, MINA and AVERAGEA, should keep passing unchanged, and the project should compile cleanly.